The edit dialog no longer compiles against the shared grid helper, whose typed cell readers are now named with a "get_" prefix. The dialog still calls the old names for the integer and double reads of keyA, Dicke, Brutto and Netto. Other forms that read grid cells the same way have to follow the new names too. The dialog must build again and load a row's values into its fields exactly as it does today.

When the dialog opens for an existing row, it fills its controls from rwEdit. Anzahl, ME, Breite, Höhe and MWSt come straight from Cells(...).Value. The integer fields keyA and Dicke go through SGrid.Cell_Integer. Brutto and Netto go through SGrid.Cell_Double, called with MaskMode.IncludeBoth, an empty string and True. The SGrid helper now names these readers get_Cell_Integer and get_Cell_Double, so the old calls no longer resolve. The likely cause is that the helpers became parameterised properties, which VB exposes through get_ accessors. Another caller already uses get_CellText_Double, which fits that reading.

The fix I want is the smallest one: rename the four calls and leave every argument exactly as it is. I could add wrappers under the old names to SGrid, but that would keep two spellings of the same thing alive, and the other callers are moving to the new names anyway. Nothing about the values changes. keyA is still only applied when it lies strictly between 0 and 4. The measurement group still becomes visible when Höhe or Breite is nonzero. The block that depends on Anzahl, MWST, Brutto and Netto still runs after those assignments, so the order has to stay as it is.

To check it, I want a test that opens the dialog on a row with known keyA, Dicke, Brutto and Netto values and asserts the controls hold the same numbers as before. It should cover a keyA outside 1 to 3, and a masked Brutto text. After that, I need to search the project for any remaining calls to the old SGrid names.